When the download server sends no Content-Length header, the size used for progress ends up as 0 instead of the "unknown" value -1. Progress code then treats the file as empty. A missing header should count as unknown size, just like an unreadable one.

Before the download starts, GetFileSize makes a separate request only to read Content-Length. It converts the header with Convert.ToInt32 inside a try block. The comment there says filesize becomes -1 when the header cannot be converted, so the catch probably sets -1. The problem is that Headers.Get returns null when the header is absent, and Convert.ToInt32(null) returns 0 without throwing. The catch never runs, and filesize is 0 instead of -1. Whatever computes progress from filesize probably handles -1 as "unknown" but not 0, so a zero there may produce a bogus percentage or a division by zero. That code still needs a look.

The smallest fix is int.Parse. It throws on null, on non-numeric text and on values too large for an int, and the existing catch already handles all of these. That keeps the single fallback path. I considered an explicit null check, but int.Parse covers every case with less code. I'll also update the comment to mention the missing header. A test should pin three cases: a response without Content-Length gives -1, a numeric header gives its value, and a malformed header gives -1.